When this window is started with no login record name (null or empty), every receiver it discovers ends up in the attendee list, including entries that should be left out. With no name, discovered receivers should stay out of the list, so it only fills when a name is given.

Right now the constructor sets m_LoginRecordName only for a non-empty name, and the discovery handler adds multiCastAttendeeInfo to AttendeeList unconditionally when m_LoginRecordName is null. When a name is present, the else branch leaves out receivers whose name contains it. So the no-name case is the one path with no filter at all. Probably that is the root of the problem: without a name, the window has nothing to tell its own entry from the others.

I will invert the check so the filtering block runs only when m_LoginRecordName is not null, and drop the unconditional add. The named path stays as it is. The receiver's server and handlers are still created before this check, so a receiver that never shows in the list still has them. That deserves a look, but it is outside this change. The comment in the constructor about the null-name case has to be rewritten, and so does the one at the add site. A test should check that a null name and an empty name both leave AttendeeList empty after discovery. It should also check that, with a name, receivers whose names contain it are left out and others are added.